In Ba Cay and Lieng, if the next hand happens to deal the same cards a player had last hand, they can show up already turned over. A freshly dealt hand should always lie face down, whatever was dealt before.

The card's number setter in both the BaCay and Lieng card classes hides the card when given a negative value, which is how the table is cleared after GAME_FINISH. That path never updates `_cardNumber`, so the card keeps remembering last hand's value. The non-negative branch probably compares against that stored value and skips its reset when the number is unchanged. So dealing the same number again leaves the back in whatever flipped state the player left it, with scale not back to 1. My fix is to store the negative value in `_cardNumber` when hiding. Any later real card number then counts as a change, and the normal face-down setup runs. That is a smaller change than reworking the comparison, and it keeps the existing shortcut for repeated sets during a hand.

The test should cover both zones. It deals a hand and clicks to turn the cards. It then pushes GAME_FINISH and waits until the cards are hidden. Next it pushes GAME_START with the identical cardInHand and waits for the deal. Finally it asserts every card's back has localScale.x equal to 1.